In the wingman upgrade checks, the local variable named `wingmanNumberNeedToUpgrade` actually holds the modules available: the wingman's own `moduleNumber` plus the shared golden wingman modules. The name suggests it is the cost, which makes the shortfall comparison and the fail report confusing to read. Rename it so it clearly means the available module pool. Behavior must not change.

In WingmanHandler, two places add `wingmans[(int)kind].moduleNumber` to `GameUnitWrapper.Instance.ModuleGoldenWingman` and store the sum in `wingmanNumberNeedToUpgrade`. That sum is compared against `upgradeInfo.Item2`, which is the real cost. In the first place, when the sum is lower, it also feeds `OnUpgradeFail` with `upgradeInfo.Item2` minus the sum. The comments already say this is what the wingman can pay and that the event reports the shortfall. The variable name says the opposite. A reader sees "need" subtracted from the cost and has to stop and work it out. I am renaming the local to `pilotModuleWingman` in both places. Both are method-local declarations, so nothing outside those scopes refers to them.

I am not adding a shared helper for the repeated sum. The goal is readability only, and the other handlers are getting the same name-only cleanup. The comparisons, the `return false` paths and the `OnUpgradeFail` arguments stay exactly the same. No new test is needed. Existing upgrade tests should still pass: enough modules allows the upgrade, and a cost of 6 with 4 available reports a shortfall of 2.